The UI tests for the instrument-execution window exercise loading and the error label, but nothing covers the variable panel end to end. A regression in how a selected variable is shown, read, edited or written, or in how array values appear, would go unnoticed. I want a test that selects a scalar variable and checks its name, type, path and "not read" status. It should then read the variable, edit it through the dialog, and write a typed value. Finally it should read an array and check that the table and hex views show the returned bytes correctly.

The test class already has helpers: Load, Select, Click, F<T>, Row, Request and Reply, a fake Device whose sent messages can be captured with ClearSent and WaitSent, and Publish to inject replies on "/D2C/IE". The existing tests stop at loading and error visibility. The variable side panel (varName, varType, varPath, valueStatus, varEditControl, varWrite, arrayTabs, arrayTable, hexView) has no coverage, so I am adding one test that walks through the whole flow.

Requests and replies already have builders, but write orders (message type 7) do not. I will add a small static Write(var_ref, data) built on Msg. It sets the type byte 7, a zero byte, the count fields and var_ref, then the data length and the data. I expect the field layout to mirror what Request produces for type 5, but I still need to check it against the real encoder, because the comparison is byte-for-byte. A helper is better than inlining the bytes twice, since the test writes twice: once from the dialog and once from the field.

For the scalar, I select "counter" and check the labels first. varPath may contain zero-width spaces inserted for wrapping, so I strip "\u200B" before comparing with "VAR•counter". Then Read (the Variables → Read menu item) has to send Request(5, 0, COUNTER, 0, 0, 2). I publish a reply carrying -1234 as a short. After that I wait until valueStatus is hidden, the IntDataUpDown is visible and its text is "-1234". The tree node's Value should also contain the number, which confirms the tree and the panel stay in sync.

The edit dialog is modal, so PerformClick on the Edit item blocks the UI thread. I queue a BeginInvoke first, which runs inside the dialog's message loop. It finds VarEditDialog.Dlg, sets the inner IntDataUpDown to "77" and clicks AcceptButton. This relies on Dlg being reachable as a static, which I should confirm before relying on it. The test then asserts a write order with 77 and that the panel field follows.

For the typed write, I focus the field, set "-5", and then move focus to varWrite before clicking it. Moving focus matters because the up-down control probably commits its text only on validation or leave. Without that step the write could carry the stale 77. Each Ui.Run is separate so the message pump can process the focus change.

The array part selects "buf" and expects Request(5, 0, BUF, 0, 4, 1). I reply with bytes 1, 2, 3 and 0x41. The test then pins down several things: arrayTabs becomes visible, the row names run buf[1] to buf[4] (one-based), the decimal column reads "1","2","3","65", the char column of the last row is "A", and hexView's Packet.Data equals the raw bytes. Together these check the indexing base, the formatting of each column, and that the hex view receives the unmodified payload.